This component subscribes to the static level-up and sleep-complete events in Awake but never unsubscribes. After the object is destroyed, those handlers stay on the events and can still fire against a dead object. Handlers should be removed when the object goes away.

In Awake the component attaches an anonymous delegate to the static CharacterData.onLevelUp, which calls CheckToStartPart2(level), and attaches OnCompleteSleep to Player.onCompleteSleep. Nothing ever detaches either handler. Because the events are static, they outlive the object. After a scene reload or destruction, the old instance is still referenced and keeps reacting to level-ups and sleeps. The anonymous delegate is the harder case: there is no reference left to pass to -=, so it cannot be removed even when someone tries.

I'll replace the lambda with a named method, OnLevelUp, that has the same signature and forwards level to CheckToStartPart2. Then I'll add OnDestroy to unsubscribe both handlers, so the subscription's lifetime matches the object's. I'm pairing Awake with OnDestroy instead of OnEnable with OnDisable because the current handling probably relies on running even while the object is disabled. A test should destroy the component, raise both events, and confirm that neither handler runs.